In the field-of-view cone code in AffectedArea, the local that holds the cone's lower bound is named `offset`, which reads like a displacement rather than an angle. Renaming it to match `endAngle` would make the slice arithmetic easier to follow and maintain, with no change in behaviour.

The method takes the facing angle from GetEnemyAngle and builds a symmetric arc. It subtracts _angleFov to get a lower bound and adds it to get endAngle. It then divides the span by _quality to get takeAngle, the width of one slice. The lower bound is stored in a variable called `offset`, so the pair reads as "offset" and "endAngle", and the reader has to work out that `offset` is really the first edge of the cone. It also seeds itAngle0 and itAngle1. Naming it `startAngle` makes it mirror `endAngle` and matches the comment above, which talks about the cone spanning _angleFov on each side.

This is a pure local rename, so the values of takeAngle, itAngle0 and itAngle1 do not change. No callers are affected. I still need to check that nothing later in the method refers to `offset`, because any such use would need renaming too. No new test is needed beyond confirming that the generated vertex and triangle arrays come out the same as before.